Customer filtering during the Kingdee KIS sync pulls in too many records. Picking a customer number also matches any customer whose code merely begins with those characters: picking "01" matches "012" as well as "01.001". Only exact matches and members of the picked group, separated by ".", should be included. That way a sync covers just the customers that were selected.

Right now the EXISTS subquery on RaldalinCustomerSelect matches a row when erpCustomerId equals b.FNumber. It also matches when erpCustomerId equals LEFT(b.FNumber, len(erpCustomerId)), which is a plain string-prefix test. Kingdee numbers are hierarchical with "." separators, so a raw prefix match crosses sibling boundaries: "01" catches "010" and "0123" along with its real children. The fix is to require the separator. I compare erpCustomerId+'.' against LEFT(b.FNumber, len(erpCustomerId)+1), so only "01.xxx" qualifies. Deeper levels such as "01.002.003" still match, because they start with "01.". I keep the exact-equality branch so the group code itself still matches.

I'm building this with a LEFT comparison instead of using LIKE erpCustomerId+'.%'. That avoids wildcard characters such as "_" or "%" inside stored ids acting as patterns, and it keeps the existing LEFT/len style. One caveat is that len ignores trailing spaces, so ids with trailing blanks would behave oddly, but that is true today as well. The comment needs updating to match. A test should check that "01" matches "01" and "01.001" but not "012".